Forms set dlgBuscador.TipoBuscador through many different enum names, such as Buscadores, TiposBuscador, BuscadorID, enumDlgBuscador and ModuloComun.Buscador. The invoice detail form should select the commercial-agent search through the single shared search-type enum, like the other forms, so search kinds are named one way across the application.

In frmDetalleFactura, two places open a dlgBuscador to pick a commercial agent. Both set TipoBuscador to Buscadores.buscComercial, then call ShowDialog and read dlg.Codigo. In the first place, an empty code leaves the agent and commission as they are. The enum name differs from form to form. Other forms use TiposBuscador, BuscadorID and modulocomun.TiposBuscadores for the same property. The project is moving every caller onto one TipoBuscador enum, so the old names have to go from here as well.

I am replacing both assignments with TipoBuscador.Comerciales and leaving the dialog flow untouched. I could keep an alias for Buscadores, but that would keep two vocabularies in use. Frames with the same meaning must map to the same underlying value. I still need to check that Comerciales resolves to the same search dlgBuscador ran for buscComercial. A quick test should open both pickers and confirm the agent list appears. It should also confirm that an empty selection still leaves the agent and commission unchanged.